The batch device WebSocket service doesn't agree with the rest of the device code on device types, statuses and message topics. Login success marks a device with one "logged in" status, but this service waits for a different status before it connects. So logged-in devices may never get a socket, and status changes may never reconnect or close one. The subscribe request also goes out under a topic name that differs from the one other services use. Devices should connect once logged in, disconnect when offline, and receive subscriptions under the same topic everywhere.

Right now the batch service decides whether to track a device by comparing against DeviceType.Virtual and DeviceStatus.Card_Plug. It reacts to state changes through DeviceStatus.Card_Plug and DeviceStatus.Off_Line, and it builds subscribe messages with MessageTopic.SUBSCRIBE. The rest of the device layer uses a different set of names for the same ideas. The login paths record the outcome through DeviceUpdateModel, and the single-device service checks for the logged-in state. The upgrade code keeps its own default status, and the tree loader picks demo or real devices by type. None of these agree. If the status a successful login writes is not the one this service compares against, the "未登录" early return fires for every real device, and the reconnect branch in the status handler never runs.

The fix I want is one vocabulary across all of them. The logged-in state is DeviceStatus.OnlineLogged, the offline state is DeviceStatus.Offline, and the demo type is DeviceType.VirtualDevice. Both subscribe paths in this service send MessageTopic.subscriptions_topic. I'm aligning every call site to these names rather than adding translation between old and new names or keeping aliases. Aliases would leave two spellings of the same state in the code, and that mismatch is exactly what caused this.

The topic matters beyond compilation. The message's topic field and the first argument of SendMessageAsync both come from the enum member's ToString(), so the member name is the string that goes out on the socket. Switching to subscriptions_topic changes what the device receives. The single-device service makes the same switch, and its unsubscribe moves to unsubscriptions_topic, so both services send identical strings. I still need to confirm that the device side expects these exact names.

The edge cases in the status handler keep their current behaviour, with only the names changing. A transition into the logged-in state reconnects when oldDeviceModel is null or its status differs. A repeated logged-in notice for a device already online leaves the socket alone. An IP change closes the old socket before reconnecting. Going offline closes and drops the socket but keeps the model tracked, so a later login can reconnect it. Virtual devices are still skipped before anything is stored. That is important because the tree loader marks every demo device as logged in, and without the type check those demo devices would pass the status check.

Other places need the same treatment. The single-device service's status check changes, as do both login-success updates, the tree loader's type and group selection, and the upgrade service's default status. The upgrade service also subscribes and unsubscribes to a progress topic, and that topic has to change in both calls and in the comparison inside the handler. Otherwise progress messages get filtered out. Any remaining references to the old members elsewhere probably need the same sweep.

Tests should cover the following. A logged-in common device passed to the add path gets a socket and a subscribe message whose topic string is subscriptions_topic. A virtual device and a not-logged-in device are skipped. On status changes, going from offline to logged in reconnects, logged in to logged in does nothing, a changed IP closes the old socket first, and going offline closes the socket while the model stays retrievable.